The application's core supervisor class is being renamed to SupervisorKlasikCore and moved out of the global namespace into Alvilia.Aplikace. This catalogue task's document-series lookup still calls the supervisor by its former global name, so the project no longer builds. The lookup must compile against the renamed class and keep offering exactly the same document types as before.

In this catalogue task, the series lookup and the method after it ask the supervisor for all DataInfos. They keep those whose ObjectDataType is assignable to Doklad and collect their Oids. If an ucetnirok condition is set, the set is narrowed to that fiscal year. The second method repeats the same unfiltered query in its else branch. All three calls are qualified with SupervisorAlviliaCore. That identifier stops existing once the class becomes SupervisorKlasikCore in Alvilia.Aplikace.

This file's namespace is Alvilia.Aplikace.Katalog.Ulohy. Because that sits under Alvilia.Aplikace, an unqualified SupervisorKlasikCore should resolve through the enclosing namespace, and no new using is needed. Several files in Alvilia.Aplikace itself get a using static Alvilia.Aplikace.SupervisorKlasikCore or an alias. Here I only change the three qualifiers, keeping the edit small and consistent with the sibling task in Zakazky.

Nothing about the filtering changes: same predicate, same Oid projection, same ucetnirok branching. I still need to check that no type with the old or new name is left in the global namespace, which would make the name ambiguous. A successful build is the first test. A test should then pin that, with and without a fiscal year, the lookup yields the same DataInfo Oids as before.